On the world 2 level-select map, once 2-3 is done and the player has at least 10 coins, the 2-4 unlock sequence starts again on every frame for about two seconds. This stacks copies of the lock animation and sound. It should start exactly once.

Right now Update checks mundo23, ui.monedas >= 10 and the static desbloqueo24. If all three hold, it calls StartCoroutine(Desbloquer4nivel()). desbloqueo24 only goes false when that coroutine finishes after its 2-second wait. Until then the condition stays true, so every frame in that window launches another coroutine. Each one probably replays the padlock audio on audiocandado and the unlock visuals. I could try clearing desbloqueo24 at the start of the coroutine instead. But the static flag is documented as going false when the animation ends, and other code may rely on that timing. So I will add a private instance bool, desbloqueando, set it just before StartCoroutine, and require it to be false in the condition.

Because the guard is an instance field, it resets with each fresh map scene. If the scene is left mid-animation, desbloqueo24 stays true and the unlock can still replay on the next visit, which is the intent. The same frame-repeat pattern exists in the world 3 and world 4 selectors with desbloqueo34 and desbloqueo44, so those need the same guard. A test should check that exactly one coroutine, and one padlock sound, starts once the conditions are met.